The "texts already loaded" flag lives on the menu class, yet the shared LoadTexts helper and the splash both depend on it. A run that starts at GameScene has nothing to do with the menu, so the flag is in the wrong place. It should sit with the shared Picross helpers, so that text loading no longer depends on the menu type.

Right now LoadTexts in Picross reads and writes PicrossMenu.textsLoaded. Scenes.Splash also sets that flag before it creates the SplashScene. The menu class holds the flag. Its comment mentions a run that starts at MenuScene, but a run that starts at GameScene goes through the same LoadTexts. That makes the dependency on the menu type misleading. I'm moving the public static bool onto Picross, next to LoadTexts, and updating the comment to cover both MenuScene and GameScene starts. I'm keeping it a plain public static field rather than making it private behind a setter, because Splash has to set it directly to mark that the splash picked the language itself.

The behaviour stays the same. LoadTexts loads CSV column 1 only when the flag is false, then sets it. Splash sets it up front so the English load is skipped. Any other code that still refers to PicrossMenu.textsLoaded probably also needs updating, so I'll search for it. Tests that reset static state between cases should probably reset Picross.textsLoaded now. A test should pin two things: after Splash, LoadTexts does not reload, and without Splash it loads once.